The maximum velocity shown for an axis is computed by multiplying Int32.MaxValue by the stroke, but it should be divided by it. With a small stroke the displayed ceiling comes out far too low, and with a large one far too high, so the limits users see and edit against are wrong.

Right now the view model builds the velocity ceiling as Int32.MaxValue * stroke. It returns that value as the displayed Max whenever it is smaller than the parameter's own Max. The RPM variant does the same thing, passing Int32.MaxValue * stroke through GetRpm before comparing. The model's CheckVelocityParamWithStrokeMaxRange uses the same product as its range maximum. The velocity is in user units and the stroke is pulses or counts per user unit, so the count range divided by the stroke gives the user-unit ceiling. Multiplying is the wrong direction. I am changing both view model spots and the model check to division, and updating the comments and examples to match: stroke 1000 gives about 2147483.6, and stroke 0.5 gives about 4294967294.

Division raises a divide-by-zero edge case. In double arithmetic, a stroke of 0 gives Infinity, so the comparison with val leaves the parameter Max in place and does not throw. I still need to check whether stroke can actually be zero or negative. A test should pin the displayed Max for a small and a large stroke, in both user units and RPM, and the range check accepting and rejecting values near 2147483647 / stroke.